In the runner's search for a reachable navigation point, the local names mislead. The `NavGraphPoint` is called `useAbleObject`, and the float returned by `GetPath` is called `path`, though it is a cost. Rename them so the loop reads correctly, and keep the behaviour exactly as it is.

The loop walks the tagged game objects and fetches each one's `NavGraphPoint`, skipping objects that have none. It asks the `NavGraph` singleton for `GetPath(_agent, AffectedEdges)` and skips the point if the result is `float.MaxValue` or more, which the comment says means unreachable. The first reachable point becomes `_agent.Destination`, and the loop sets `hasSuitablePoint` and `_running` and breaks. `useAbleObject` reads like a leftover from a different component, and `path` suggests a route when it is a number compared against `float.MaxValue`. I'll call them `navGraphPoint` and `pathCost`.

This is a pure rename. The null check, the `>=` comparison, the first-match break and the flags all stay as they are. Nothing outside the method refers to these locals, so no other file has to change here, though I'm doing similar local and parameter renames elsewhere in the same pass. No new test is needed. The existing behaviour worth pinning is that an unreachable point is skipped and the first reachable one wins.